Under mono, opening ObvaTra a second time does not bring the running window forward and exit. Instead a second copy starts. The single-instance check should also recognise an instance running under the mono runtime, so users don't end up with duplicate windows.

At the moment AlreadyRunning in frmMain calls Process.GetProcessesByName with the current ProcessName and skips its own Id. Under mono each instance's process name is probably the runtime ("mono" or similar), not the program name, so the lookup never matches the earlier instance. I'll go through Process.GetProcesses and test each candidate with a helper. The helper accepts an exact ProcessName match. Otherwise it requires a name starting with "mono" and reads /proc/<id>/cmdline, splits on NUL and looks for an argument ending in ".exe" whose base name equals the program name. Filtering by name alone would pick up unrelated mono apps, so reading cmdline is necessary. Processes that exit or can't be read are caught and treated as non-matches.

For the test I add SecondStartTests. It launches ObvaTra.exe via mono and waits six seconds. Then it launches a second copy and asserts that the second exits within 20 seconds while the first is still alive. Afterwards it kills the first.